The equipment tests cover only selling a single item from the inventory. Several other inventory features have no coverage: buying extra item and equipment slots with stars, auto-selling equipment by grade, kind and special, exchanging a full set of hero pieces for a hero, and exchanging strengthen-stone shards for a stone. Each should be driven through the screens the way a player would. The tests should check the account, the client's user info and the labels on screen, and they must pass in any order, since one job's spending should not change another's outcome.

Right now the fixture gives 500000 gold, 1000 stars, five each of a hero piece, a stone, iron ore and a ruby, six equips (three swords, a mail, a ring and a bow) and one hero with No 1. The only inventory test opens the inventory, checks that the item count reads "4", switches to materials and sell mode, and taps the generic "OnClickItem". It relies on whichever row answers first being the iron ore. That works only while the ore is the first material row, which is fragile.

The new jobs need things the fixture does not give. Exchanging shards needs a stack of shards, so I add Shard at five, the same as the other items. The stone it should become, PineStone, starts at zero, so after the exchange I can check for a count of exactly one. With five item kinds the inventory count reads "5" before the sale and "4" after it. The auto-sale job should pick out one known kind. I drop the mail and carry two rings among three swords and a bow. Ticking grade 1, accessory and normal should then sell both rings and nothing else, giving 2 × 100 gold and two fewer equips. That holds only if the rings are the only grade-1 normal accessories, which is worth confirming in the item tables. The hero moves to No 101, probably so that it stays clear of the number the exchanged hero receives. The exchange should yield InfoNo 1002, which I name as PieceHero.

Once the material list holds more rows, tapping "OnClickItem" by name no longer says which row is hit. I want a helper that finds the row showing a given item. It looks at the front screen's cUIInventoryListItem components and matches on ItemInfo.mItemInfoNo. A row that has scrolled out of view may be disabled or not yet built, so when no match turns up the helper scrolls each UIDraggablePanel2 from ratio 0 to 1 in steps of 0.05 and looks again. If the row still does not appear, the assertion prints Taps.Look() so the failure shows what was on screen. I could reorder the fixture so the wanted item comes first, but that breaks again the next time an item is added. The hero-piece job still taps the first row in the default view, which the piece probably fills.

Several popups must exist in the test prefabs for these flows: the multiple-sale dialog with its grade, type and special toggles, the two item-touch popups, the reward popup and the roulette hero popup that shows combo sets and stats. That wiring lives beside the existing inventory popups and needs to be in place before the taps can reach their handlers.

The tests should pin down server state and client state together. For slot buying, each purchase adds 20 slots, the max labels update, and the stars fall by 200 in total, with UserInfo.mStar matching. For auto-sale, the popup closes, no ring remains, and the gold and the client's mEquips count agree. For the hero exchange, the piece stack is gone, one hero is added with the right InfoNo and is known to UserInfo.GetHero, and the count label drops from "5/5" to "0/5". For the shards, the shard stack is gone and one pine stone appears in the account and in UserInfo.

Order independence is the main edge case. Every job takes its own resources, and the slot and auto-sale tests compare against values read at the start rather than absolute totals. Selling ore does not touch the shards or the pieces, and the slot purchase spends stars that nothing else uses. The two new ore-sale counts assume no other job adds or removes an item kind beforehand. Since the shard and piece exchanges each remove a kind, that interaction deserves a closer look.